The event classification and grouping code in this backend reads and writes row arrays by bare numbers. Slot 0 is the disruptor group name, 1 is the action, 2 is the reason, 5 is the date/time, 8 is the controller and 9 is the port. Today the only way to know which is which is a few scattered comments. That makes the recovery, detection and DED/LID/DDD grouping logic hard to read and easy to break when the column layout changes. Every row access should say which column it means by name. The output must stay exactly the same.

The row-classification method fills row[0] with a group name built by BuildDisruptorName, sets row[1] to "Recovery", and sometimes writes row[2] with a piece of the Description text. The exit cases also read row[2] back and pass it to RecoveryStatusDescription. The detection code writes objs[1] = "Detection" and objs[0] = "DED", "LID" or "DDD". The DED grouping pass reads objs[5] as the date/time and objs[8] as the controller. The LID/DDD port grouping reads 5, 8 and 9, and the final rename writes objs[0] again. The meaning of each number appears only in comments such as "Index 8 is Controller" and "Index 9 is Port and index 8 is Controller". The doc comment on the classifier speaks of row[0], row[1] and row[2].

The problem is readability and fragility, not behaviour. The same six slots are used in dozens of places across several methods. A reader has to remember the mapping, and any change to the column layout means hunting down every literal. I want each access to name its column, through a DisruptorColumns enumeration cast to int: Disruptor, Action, Reason, DateTime, Controller and Port.

I'm choosing an enum with an int cast over a set of integer constants or a small typed row class. An enum groups the column positions in one place and reads well at the call site. It also leaves the object[] rows untouched, and those rows are probably consumed elsewhere as plain arrays. Wrapping rows in a class would be a much wider change, and that is not the goal here. Before relying on the enum I need to confirm that DisruptorColumns exists, or define it. Its underlying values must be exactly Disruptor = 0, Action = 1, Reason = 2, DateTime = 5, Controller = 8 and Port = 9. Any mismatch would silently shift data into the wrong slot, so that is the real risk in this change.

The replacement has to be mechanical and complete. That covers every row[n] in the classifier, every objs[n] and objsRow[n] in detection and grouping, and the ((object[])events[0])[5] lookup that seeds the previous date/time in both grouping passes. The reads feeding RecoveryStatusDescription change index form only, and they still read the Reason slot that the earlier code filled. The comments that existed only to decode numbers become redundant, so I'll drop them. I'll keep the part of the port comment that still says something: a controller containing 'M' counts as M, and anything else counts as S. Comments that name row[2] should say Reason, and the classifier's summary should name Disruptor, Action and Reason. Nothing else in the logic moves. The string-based checks, the 12-hour, 5-minute and 10-hour windows, the "reason code: " and "recovery" tests, and the ss[1] / stringList[1] splits all stay as they are.

There are no real new edge cases, because behaviour is meant to be identical. The existing assumptions stay. Description still needs at least one ';' for the [1] lookups. Events must still be processed in time order for the IsRecovery and _postRecovery state to make sense. I am deliberately not touching those here.

A test should pin down that the enum's integer values equal 0, 1, 2, 5, 8 and 9. It should also run a representative event sequence through classification and grouping. That sequence should include a recovery start, follow-up events, an exit with a "recovery status: " field, detection rows for each failure cause, and master-controller DED rows more than 12 hours apart. The resulting row arrays and group names should then match what the current code produces, byte for byte.